The sign-in dialog's code works, but it is hard to read and review. Locals and handler parameters have meaningless names such as `txt`, `s` and `c`. The checkbox goes through a throwaway variable, control types are written out in full, and there are redundant casts, parentheses and `base.` qualifiers. I want the dialog cleaned up so its intent is obvious: descriptive names, conventional `sender`/`e` handler parameters, and no needless indirection. Behaviour must stay exactly the same: validation, disabling controls while signing in, remembering the account, focus on show, and blocking close while busy.

The dialog builds a "remember account" checkbox in a local named `nhoTaiKhoan` and only then copies it into the field `chkNhoTaiKhoan`. Half its setup goes through the local and half through the field. In `DangNhapAsync` the trimmed account sits in `txt`. The controls to disable and re-enable go into `array` and `array2`, typed with the fully qualified `System.Windows.Forms.Control`. The three event handlers take parameters named `s` and `c`, so `c.Cancel = true` reads as if it touches something other than the closing event args. None of this is wrong, but each spot makes the reader stop and work out what is meant.

My approach is to rename and simplify in place, with no restructuring. I assign the new CheckBox straight to `chkNhoTaiKhoan` and set FlatStyle, Location and Checked on the field, so one name covers the whole setup. `txt` becomes `taiKhoan`, which matches the `TaiKhoan` property it ends up in. The two arrays are written inline in their foreach loops, and both loops use `control`. The handlers take `sender` and `e`. I could go further and pull the enable/disable loop into a helper, since the same four-control list appears twice. I'm keeping this to a readability pass, though, because two inline loops next to the `dangXuLy` comments are easy enough to follow, and a helper adds a name I'd have to justify.

A few simplifications need a check before I trust them. Dropping the `System.Windows.Forms.` prefix relies on `Control` resolving to the WinForms type. `Form_Shown` already casts to an unqualified `Control` and compiles, which strongly suggests it does. Removing that cast is fine only if `oTaiKhoan` and `oMatKhau` share a type so the conditional expression has one. Both come from `TaoO`, so they probably do. Replacing `base.DialogResult` with `DialogResult` rests on C#'s rule that a member whose name matches its type still lets `DialogResult.OK` bind to the enum. It also assumes nothing in this sealed class or in `HopThoaiLC` hides `DialogResult` with its own member, which I still need to look at. The extra parentheses around the ternary assigned to `trangThai.TaiKhoan` can simply go.

Semantics have to stay put, and the comments depend on them. Only the account is trimmed, and the password is sent as typed. The empty-field early return still happens before `dangXuLy` is set or anything is disabled. The checkbox stays out of the disable list, and its `Checked` is still read after the await, so toggling it mid-request still counts. The finally block still clears `dangXuLy` and re-enables the four controls before the dialog closes on success. `Form_FormClosing` still cancels every close while a request runs.

Nothing outside this class should need to change. The handler names stay the same, so any event wiring keeps working, and parameter names are invisible to subscribers. The string lookups through `Strings` and `gd` are left exactly as they are.

A test should pin down the observable behaviour rather than the names. It should check these cases:
- A whitespace-only account shows the status message and leaves the controls enabled.
- During a pending sign-in, the two buttons and two text fields are disabled and the checkbox is not.
- After success, the password is cleared, `TaiKhoan` holds the trimmed account only when the box is checked, and the result is OK.
- After any outcome, the controls are enabled again.
- A close attempt while busy is cancelled.
- On show, focus lands on the password box when an account is prefilled, and on the account box otherwise.